The PVP reward info panel no longer compiles. It checks the daily reward flag with an eONEDAY_BATTLE_TYPE member name that the enum does not define. The check is what greys out already-claimed PVP rewards and marks them complete, so it needs to build and work against the enum's current member names.

In CheckGetReward I convert m_byteRewardIndex to an attribute bit with COMMON_Type.GetOneDayRewardByIndex. I then ask User.Instance.IsOnedayRewardCheckATB whether that bit is set for PVP. If it is, the icon gets tinted grey and m_spRewardComplete is shown. The PVP argument is eONEDAY_BATTLE_TYPE.ONEDAY_BATTLE_PVP, and the enum has no such member. User's own code is being moved to eNONE, ePVP, eGUILD_PVP and eMAX, so the fix here is to pass ePVP as well.

I won't compare against a raw integer or cast from a number. The User side indexes OneDay_BattleRewardInfo by (onedayType - 1) and only guards with the eNONE/eMAX bounds. Using the named member keeps this call lined up with the one that SetOnedayRewardATB dispatches on. Other places that still use the old enum spellings probably need a project-wide search. A test should set the PVP reward ATB bit and confirm that CheckGetReward shows the complete marker. It should also confirm the marker stays hidden when the bit is clear.